The code that builds the tab control's current state flags refers to names like AtFirstSelectableTab, TabsVisible, VerticalTabs, MultiRow, FirstRow and LastRow, which the UltraTabControlStates enum does not appear to define. Its members are FirstTab, ActiveTabIsSelected and so on. As it stands, the state calculation won't build against the enum. It should set the existing published flags: first and last selectable tab, active tab selected, tabs displayed, vertical orientation, multi-row, and first and last row. Keyboard action mappings depend on these flags to enable the right navigation.

The state property ORs flags into an int. It checks whether the selected tab is the first or last selectable tab, which can both be true in a single-tab control, and whether it is the ActiveTab. When AreTabsDisplayed is true, it also checks vertical orientation and multi-row layout. With multi-row and a selected tab, it asks TabManager for the tab's row and flags row 1 and row TabRowCount. The logic is sound. The member names are the problem: they don't line up with UltraTabControlStates, so the references don't resolve.

The enum is public and key-action mappings are written against it, so I point the state code at its existing members instead of renaming them. That means FirstTab, LastTab, ActiveTabIsSelected, TabsDisplayed, TabOrientationVertiical, IsMultiRow, FirstTabRow and LastTabRow. The vertical member's spelling is odd, but it is the name the enum exposes, and fixing it would break callers. I considered adding alias members under the old names. I rejected that because it would clutter a public flags enum with duplicate values that mapping authors could confuse. I still need to check each name and bit value against the enum declaration, and search for any other places that use the old names.

Tests should cover these cases. A single-tab control sets both FirstTab and LastTab. ActiveTabIsSelected appears only when the selected tab is the ActiveTab. When tabs are not displayed, none of the layout flags are set. In multi-row mode, a tab in row 1 gets FirstTabRow, a tab in the last row gets LastTabRow, and a single row gets both.